The duplicate finder has tests for the image comparison routines but nothing that checks what the main window actually lists after a scan. A regression in how the window's scanner, background worker and results list work together, or in how they group files, would go unnoticed. I want automated tests that run a real scan through the main window on a small folder of generated pictures. They should confirm that "same pictures" mode groups byte-identical copies, and that "similar pictures" mode also groups a slightly altered copy and a rotated copy of an image.

Today the tests exercise ImageComparer directly, for example CompareColors and CompareColors2 against a threshold. Nothing drives MainForm. The window owns the pieces that decide what the user finally sees: the scanner it holds in vScans, the option buttons optSamePics and optSimilarPics, a similarityThreshold field, and the ImageListView1 list whose items carry a group number. A scan through the window is the only thing that covers all of these at once.

The natural entry point would be Scan(), but its folder-list line fails here on a member name it cannot resolve. So I won't start through Scan(). I'll reproduce what it sets up instead. I build a FileScanner with the folder as its only location, SubFolders on, and a ".png|.jpg" mask, and put it into the non-public vScans property by reflection. I also set similarityThreshold to 5 and isCancelled, then call StartScan. It is unclear why isCancelled is the field that governs the rotated-match behaviour. The test passes the rotate flag through it, and that choice probably needs confirming against how the worker reads it. The Scan() failure itself still needs a separate look. These tests deliberately sidestep it, so they don't cover that line.

The scan finishes asynchronously and posts results to the UI. The helper therefore pumps Application.DoEvents and sleeps 20 ms per round, for up to 1000 rounds, until the list has items. The window is closed in a finally block so a failing assertion doesn't leave it open. The items are cast to a FileItem type whose namespace name is unclear. Each item is turned into "GrpNo:Text" and sorted, which keeps the assertion independent of the order the worker adds files.

The fixtures need to be distinguishable. For same-picture mode, a.png, an exact File.Copy of it, and a b.png drawn from a different seed should give exactly one group: the two copies under group 1, with b absent. For similar mode, I use a 96×72 original and an unrelated q.png. One copy has a single pixel changed and is saved as JPEG, adding both a pixel change and compression loss. Another is the same copy rotated 90 degrees and saved as PNG. All three should land in group 1 and q should not appear. The non-square size matters, because a rotation then changes the dimensions and cannot match by accident.

Other files need to change too. There has to be a shared test helper offering OpenMainWindow, CloseMainWindow, NewFolder and SavePicture, with optional width and height. The option buttons and ImageListView1 probably need to be reachable from the test assembly. The new test class needs System.Reflection.